The cloud recognition component in ImageTracking_CloudRecognition carries more state and branching than it needs. It keeps a copy of the back-end address just to decide when to rebuild its recognizer. It also checks "target dropped or destroyed" twice in OnResolved. Simplify both without changing what resolving or dropping a target does.

Before each resolve, the code compares a stored cloudRecognizerAddress with Constants.API_BASE_URL. It builds a new CloudRecognizer when they differ. That only helps if the base URL changes while the component is alive. Constants.API_BASE_URL is probably fixed before the scene starts; the test harness sets it in Setup along with a fresh Configuration. So I create the recognizer lazily on first use from the current base URL and drop the extra field. The risk is a caller that switches the URL mid-session and expects a fresh recognizer. I still need to check that nothing does that, and that the recognizer is rebuilt whenever the component is recreated.

In OnResolved, one block destroys target when it is non-null and no longer Configuration.Current.TrackerObjectTarget. A second block then clears target and targetTracked when it is null or not current. The first condition is a subset of the second, so I move the Destroy inside the second block under a non-null guard. A destroyed Unity object compares equal to null, so it is not destroyed again. It is still cleared. Tests should show that a dropped target is destroyed, and that a current target stays tracked.